The generated IL hook classes for FishDropRuleList, and several sibling IL hook files, spell some framework types in their reflection lookups as plain `System.Type` and `System.Collections.Generic.List<...>`. Most other names in these files are already rooted at `global::`. The plain spellings resolve through every enclosing `IL.Terraria...` namespace first. Any symbol named `System` appearing along that chain would break the build or bind to the wrong thing. Every framework reference in these hook events should resolve to the real BCL types no matter what the surrounding namespaces contain, so the generated code keeps compiling as the game's namespaces grow.

Each hook in this file is an event on a nested IL class under `namespace IL.Terraria.GameContent.FishDropRules`. Its add accessor calls `HookEndpointManager.Modify` and its remove accessor calls `Unmodify`. Both pass the `ILContext.Manipulator` and a `MethodBase` found through `GetMethod` or `GetConstructor`. Those lookups are TryGetItemDropType, GetDisplayableDrops, Add, Validate and the parameterless constructor, each with a parameter-type array. Nearly everything in those calls is already written as `global::MonoMod...`, `global::On...` and `global::Terraria...`. The exceptions are the array element type `new System.Type[]` and, in GetDisplayableDrops, `typeof(System.Collections.Generic.List<...>)`.

That inconsistency is the problem. C# looks up an unqualified leading `System` from the innermost enclosing namespace outward: `IL.Terraria.GameContent.FishDropRules`, then `IL.Terraria.GameContent`, `IL.Terraria`, `IL`, and only then the global namespace. A type or namespace called `System` anywhere on that path would capture the name. This could come from a game namespace mirrored into the IL tree, or from a hook class generated for a game type with that name. The file would then fail to compile, or `System.Type` would bind to something that is not `System.Type`. I haven't confirmed whether such a symbol exists today, so I'm treating this as probable and as a hardening step. Either way, the generator already roots the other names for exactly this reason, so these stragglers should follow suit.

The code suggests two other options. The first is a `using System;` with bare `Type`, which the UIKeybindingListItem file already does via `new Type[]`. That still depends on what `Type` resolves to in scope, and a using alias doesn't fix the outward namespace search for a qualified name starting with `System`. The second is to leave it and rename any colliding symbol, but the colliding name lives in generated or game code I don't control. Prefixing with `global::` is the only form that resolves the same everywhere, and it matches the surrounding style. I'll apply it to the array element type in every add and remove accessor, including the empty `new global::System.Type[] {}` for the constructor. I'll also apply it to the `List` in GetDisplayableDrops. The element type `FishPossibilityEntry` is already rooted, but the outer `System.Collections.Generic` is not.

This is purely a change to how names are written. Every add/remove pair must stay symmetric, because Unmodify needs the same `MethodBase` and the same manipulator instance that Modify received. I'll edit both accessors identically so the two lookups remain character-for-character the same. `BindingFlags` is still written bare here and presumably relies on a using directive. It is a simple identifier rather than a `System`-rooted qualified name, so it doesn't hit the same outward lookup of a leading `System` segment. I'll leave it alone for now, though it deserves a look later.

The same pattern shows up in sibling hook files: UIKeybindingListItem, ResourceDrawSettings, CustomCurrencySystem and probably others. They need the same treatment for `System.String`, `System.Nullable<...>`, `ReLogic...`, `Microsoft.Xna...` and `MonoMod...` wherever those are unrooted. Some `Microsoft.Xna.Framework` spellings in ResourceDrawSettings still look unrooted after the sibling edits and may need a follow-up pass. Ideally the emitting template gets fixed so future output is consistent, but that still needs checking.

For testing, the key point is that nothing changes at runtime. Each event's add must still resolve a non-null `MethodBase` for its target, including the exact closed generic `List<FishPossibilityEntry>` parameter of GetDisplayableDrops and the zero-argument constructor. Attaching and then detaching a manipulator should round-trip cleanly. A compile-level test would catch any future regression: declare a dummy `System` namespace or type inside `IL.Terraria` and confirm these files still build.